In the tutorial scene, all four enemy balls stay wherever the main table places them. The tutorial's later steps, though, happen on a separate tutorial table. Balls 2 to 4 should wait on that table near the player's spots for steps 2 and 3, so each step has its ball ready.

Right now Tutorial() finds Enemy1 to Enemy4, renames them to the blue/dark-blue names, and gives the third one ability 3. It never moves them, so they keep their main-table positions. The tutorial's second and third steps put the player on the tutorial table instead, where no ball is waiting. I'll add a parallel array of positions and, inside the same loop, set transform.position for every ball with index above 0. The second ball goes by the step 2 spot, and the last two go by the step 3 spot. Using a parallel array keeps names, abilities and places lined up by index. The first entry is only a zero placeholder and is never used, because the first ball stays where it is.

The heights are 2.7. The comment further down says the tutorial table's top is at y 2.2, so 2.7 probably puts each ball resting on the surface. That is worth checking against the ball radius. A test should check that after the scene loads, EnemyBlue1 keeps its original position and the other three report exactly these coordinates.